The CLI test classes have become a mix of two kinds of test. Some drive `nx` end to end through the runner. Others reach straight into engine and command internals, for example version comparison, docs drift checking and the lock file's JSON layout. This makes each class hard to read as a description of command behaviour, and it ties CLI tests to internal types that are free to change. The sync tests, and the matching deploy, run and core test classes, should cover only observable command behaviour. Engine-level checks should not live in them.

The sync test class begins with tests that call `Run(...)` against a temp directory and then inspect the lock file on disk, such as the pointer-only case that deletes the lock, runs `sync`, and asserts that "agents" does not appear. Those tests treat the tool as a black box. After them come three tests of a different kind. `SemVer_normalises_and_orders_versions` calls `SemVer.Normalize` and `SemVer.Compare` directly. `Drift_check_reports_each_status` loads a bundle through `DocBundleLoader` and drives `DocSyncEngine.Sync` and `DocSyncEngine.Check` by hand. `Lock_file_keeps_its_wire_format` builds a `DocsLock` in memory and compares its saved text with a literal JSON block. None of the three goes through the CLI, and they are the only reason the file imports `Nx.Engine`.

The problem is mixed scope, not wrong assertions. A reader looking at the sync tests to learn what `nx sync` does has to get past version-ordering rules and enum-level drift statuses. Any rename inside the engine would also break a file that is meant to describe command behaviour. The same pattern shows up in the deploy tests (`AspNetServiceDeployer.ValidateConfiguration`, `DeployMetadataManager.Compare`, directory hashing), the run tests (`RunCommand` netstat parsing, MAUI target resolution, `NxContext.GetTestProjects`) and the core tests (config parsing, `Shell.Run`). I am treating it as one cleanup across those classes rather than as a one-off in sync.

One option is to rewrite each internal test as a CLI scenario. That would be slow, and some cases, such as netstat parsing or prerelease ordering, have no clean CLI surface to check them through. So I am taking the engine-level tests out of these CLI classes and leaving the runner-driven ones alone. Where that coverage should live next, if anywhere, still needs a look across the rest of the project.

In the sync file this means deleting the three tests and the `using Nx.Engine;` directive, which nothing else in the file uses afterwards. `System.Text.Json.Nodes` and the static `NxRunner` import remain in use. In the run tests I can drop `using Nx.Commands`, but `Nx.Engine` has to stay because the build-order test still calls `ProjectGraph`. In the deploy validation test I keep the `noHosts` environment, because the docker-compose check further down still uses it. In the core tests I am also fixing the over-indented braces in the help-output loop while I am in the file.

No new test is needed for this change. What has to hold afterwards is that every remaining test in these classes still compiles and passes without the removed imports. I also need to confirm that the sync behaviour still covered, including the pointer-only lock not gaining an "agents" entry, keeps passing exactly as it does now.